The ImportTester command-line driver looks for rate data in ./data, but the express rate tables live in the installation's express data directory, so running it from the installation root does not load the real tables. It also discards the loaded table, so a successful run shows nothing. It should read from the express data directory and print what it loaded, including how long the load took.

Right now main builds a DataAccessHelper rooted at "./data" with a Cache named "test", then test(meter) calls dtc.load(meter, "", "0208753.tbl") on a DomesticRateTableDataComponent and throws the result away. The express tables are laid out under c:/crsDotNet/data/express, and the sample data used by the new express tests mirrors that path, so "./data" is simply the wrong root. I'll point dataDirectory at "c:/crsDotNet/data/express" and correct the class comment to say the tool is rooted at the installation's express data directory and run from the installation root. I'm not making the path configurable. The meter already comes from args[0], and a second argument would go beyond what this small driver needs.

For output, I'll keep the DomesticRateTable that load returns and print the account number, the start and end dates, the number of weight breaks from getDetails().getWeightBreak().size(), and the elapsed milliseconds measured from stime. One edge case remains. If load returns null, or if the details are missing, the println will throw. That is acceptable for a manual tester because it surfaces a failed load, but I should check how load behaves on a missing file. The real coverage comes from the new xunit tests that load meter 750055's sample tables. This driver needs no test of its own.